The comments around the attachment add and retry methods use status names that do not exist. They say "Failed", "Completed", "Successful", "Complete", "Failure" or "SUCCESS", but the eAddAttachmentStatus enum only has Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Anyone reading these comments to learn which results can be retried is misled. The comments should use the real member names consistently.

In this file the registration and prepare paths return AddAttachmentResult or AddCollectionItemAttachmentResult built with eAddAttachmentStatus.FailedToAdd when the POST is not successful. Their comments call that status "Failed". The retry switch dispatches on AddAttachmentStatus, and its comment says "Success and Failed throw". The code is correct. Only the prose names a member that does not exist, so a reader searching for Failed finds nothing and may wonder whether a status is missing. The fix is to replace "Failed" with FailedToAdd in the three comments and change no behaviour. Renaming the enum to match the comments would touch every caller for no gain.

The same drift runs through the sibling ApiClient partial files. They use Completed, Successful, Complete, Failure and SUCCESS as well, so I will fix those to Success and FailedToAdd as part of the same pass and grep the rest of the project for other stale names. Nothing executable changes, so no new test is needed. Existing tests that check retry throws InvalidOperationException for Success, and throws for FailedToAdd, should still pass as they are.